In the servo setup, closing a row on the Travel tab, opening it again and tapping Sub-Trim at once crashes the app with a NullReferenceException. Sub-Trim should open normally. A fast tap sequence must not end the app.

When the _expandTimer fires, its Elapsed handler posts to Application.SynchronizationContext. The posted callback reads _scrollTarget when it runs, calls Util.Utils.ScrollToView(this, _scrollTarget, _halfMmargin), and then clears the field. When the control is torn down, the timer is stopped and set to null. The existing comment already says that a post made before this can still run and will then find _scrollTarget null. Nothing checks for that, though, so ScrollToView receives null and the app crashes. This happens when the Travel screen is gone by the time the post runs.

Stopping the timer cannot cancel a post that is already queued. So the fix belongs in the callback: skip the scroll when _scrollTarget is null, and clear the field as before. The latest SetSelection still wins, because the field is read at run time. I'll also finish the teardown comment so it says the late post does not scroll. A UI test should repeat the tap sequence, then wait and check that the current screen is NewChannelSubTrim.